The generated EBX classes in Sdk.Ebx, such as CMNewsCompetitionData and its sibling news data classes, spell out every attribute with a leading "Sdk." qualifier, including Hash, EbxFieldMeta, FieldIndex, IsTransient, DisplayName, Category and EbxClassMeta. The classes already live inside Sdk.Ebx, so the prefix only adds noise and makes the files harder to read and diff. I'd like these classes to use the short attribute names while keeping all metadata exactly as it is: the same hashes, offsets, type codes, field indices, alignments and sizes, and the same reflection results.

Right now every property of CMNewsCompetitionData carries fully qualified attributes. The class has Sdk.EbxClassMeta((ushort)49, 16, 64, "TORMETROGameModesShared") and Sdk.Hash(-822593804). Each property other than __Id stacks Sdk.Hash, Sdk.EbxFieldMeta and Sdk.FieldIndex, and __Id has Sdk.IsTransient, Sdk.DisplayName and Sdk.Category with Sdk.EbxFieldMeta and Sdk.FieldIndex. The ClassId-style getter calls GetCustomAttribute<Sdk.EbxClassMetaAttribute>(). The code works. The prefix just repeats something the enclosing namespace already gives us, because inside Sdk.Ebx the compiler walks out to Sdk when it resolves a simple name.

What I want is a change that only drops the qualifier. Every argument stays as it is. The Vec4 colours stay at 32 and 48, the bools at 64 and 65, and the FieldIndex values 5 and 4 stay swapped, which the existing comment calls out. The Guid attribute keeps its System.Runtime.InteropServices path, since that one sits outside Sdk, and the base class Sdk.Ebx.DataContainer keeps its qualification. The sibling classes CMNewsLeagueData, CMNewsManagerData and CMNewsKitData get the same treatment, so all the generated classes stay uniform. The emitter that writes these files probably needs the same adjustment. If it doesn't get it, the next regeneration puts the prefixes back.

I could shorten things another way, with a using Sdk; directive or an alias at the top of each file. I won't, because it adds a line per file for no gain. Parent-namespace lookup already reaches Sdk. An alias would also be one more thing the generator has to keep in sync. The plain short names are the smallest change that reads cleanly.

The real risk is name resolution. DisplayName and Category also exist as attribute types in System.ComponentModel. Names in the enclosing namespace Sdk should win over using directives at compilation-unit level, so these should still bind to the Sdk versions. Even so, I need to check the using list in each file and confirm nothing becomes ambiguous or quietly binds to the wrong type. I also need to check that no type named Hash, FieldIndex, IsTransient or EbxClassMeta (or its Attribute form) exists directly in Sdk.Ebx, because that would shadow the Sdk one. The same goes for the generic argument EbxClassMetaAttribute in the reflection call. If it resolved elsewhere, GetCustomAttribute would return null. DisplayModuleInClassId would then fall back to the bare type name without any error.

Nothing else in the class should move. The __Id property with its new modifier, the Vec4 initialisers and the accessors stay the same. Field declarations are unaffected. Runtime behaviour depends on which attribute types get attached, not on how their names are spelled, so any reader code that reflects over Hash or EbxFieldMeta should see identical data.

For tests, the build has to succeed with no ambiguity errors. A reflection check on CMNewsCompetitionData should then confirm the class-level EbxClassMeta still reports the namespace "TORMETROGameModesShared", alignment 16 and size 64. It should also confirm each property's Hash, EbxFieldMeta offset and type code, and FieldIndex, with the swapped 5 and 4 on the two bools. It should also assert that DisplayName and Category on __Id are the Sdk attribute types and not the System.ComponentModel ones. The same check across the sibling news classes would confirm the generator change applied everywhere.